In the polygon graphics class, loading from XML and copying geometry from another polygon each carry their own copy of the same "unhook every child, then empty the children" logic. If either copy changes and the other does not, the two paths will drift apart. Both paths should keep behaving exactly as they do now, with that shared reset living in one place so the two cannot diverge.

Right now LoadFromXmlCore and CopyGeometryFromCore both reset the children the same way. They loop over this.Children, detach OnChildrenPropertyChanged from each child's PropertyChanged, and then call Children.Clear(). The detach has to happen by hand because Clear raises a reset notification that carries no old items. A collection-changed handler therefore cannot learn which children went away, and without the loop the cleared children would stay subscribed to this element. Having the same code twice invites someone to fix one copy and forget the other. I'll move it into a private ClearChildren helper under Private Methods and call it from both places. Behaviour stays identical. I'm not switching to removing children one by one, which would raise remove events with the old items, because that changes how notifications fire for any listeners.

The helper's summary should record the reason behind the manual unhooking, so nobody later "simplifies" it down to a bare Clear. The loop only enumerates the collection and does not change it, so iterating and then clearing is fine. A test should load a polygon from XML twice and check two things: the child count matches one load, not the sum of both loads, and a discarded child raising PropertyChanged does not reach this element. CopyGeometryFrom needs the same check.